The publish contract's enumeration stops at Template, so callers have no way to say they are publishing test cases, a test case project, a Studio project or library, a NuGet package, activities, workflows, legacy projects or the process and runtime package variants. These kinds need to be expressible through the contract, with the same readable description names as the existing members.

Today the enumeration in UiPath.Studio.Contracts.Publish ends with Objects and Template. Each member carries a Description attribute built from nameof of the member itself, so its description text always matches its name. Any publish kind that isn't a member has to be forced into one of these or handled outside the contract. I'll add the missing kinds: TestCases, TestCaseProject, StudioProject, StudioLibrary, NugetPackage, NugetAndStudioLibrary, Activities, Workflows, LazyConfigs, Generic, ExportMetadata, LegacyProcess, LegacyLibrary, and the process/runtime variants such as ProcessWithCustomActivities and RuntimeWithProcessPackageSeparateOutput. Each gets the same Description(nameof(...)) pattern.

I'll append them after Template instead of sorting or regrouping the list. That keeps the implicit numeric values of the existing members unchanged, which matters if those values are stored or sent anywhere as integers. Template also needs a trailing comma now. Code that switches over this enumeration or maps descriptions back to values probably needs a look, since unhandled members may fall into default branches. A test should check that every member's description equals its name and that the new members parse from their description strings. It should also pin the numeric values of Objects and Template, and of the other existing members, so a future reordering gets caught.